In the search-results adapter test, the local that holds the Java-side `JavaSearchResults` is called `popup`, but it is an array adapter, not a popup. Readers confuse it with a real popup and with the managed `adapter` next to it. Renaming it to say what it is makes the test read correctly.

The test builds a `JavaSearchResults` from an `ArrayList` of results and stores it in `popup`. It then gets the managed `Android.Widget.ArrayAdapter` via `JavaVm.Managed`, and the local `Row` helper calls `popup.getView (position, null, null).getTag ()` to reach each `SearchResultsAdapter.ViewHolder`. The object is the Java peer of the adapter, so `popup` misleads. It also hides the fact that `adapter` and this object are two views of the same thing. I'll call it `javaAdapter`, which pairs with `adapter` and shows which side of the bridge each one lives on.

Behaviour does not change. I only rename the declaration and its uses in the `JavaVm.Managed` call and inside `Row`. `PageNumberGravity` goes through `Row`, so it needs no edit. The thumbnails-and-pickers example builds the same object with the same misleading name, so I'll rename it there too and keep the two consistent. The existing assertions still cover the behaviour, and no new test is needed.